The weekly unsynced SMS count double-counts messages. It includes outbox rows the server has already counted, so the week total shown is too high. The weekly figure should leave out those already-counted messages. The today count should also stay correct when such rows exist.

SqlSmsCountThisWeek sums Count from T_SmsOutbox over a half-open Send_Time range. It filters on Sms_Status, the Is_Index/Is_Multi_Send combination, Sender, and SyncStat being '0' or '1'. Nothing in it looks at Version. A row the server has already counted can still have SyncStat 0 or 1 and a non-zero Version, and such rows get summed again. The fix is to add Version=0 to the query so only rows the server has not versioned are counted. I am not changing the SyncStat filter, because the rest of the code probably relies on those states as they are.

The today count comes from a separate query. I still need to check whether it filters on Version in the same way. The test should save a sent SMS through SmsAccessManager.SaveSendSmsData and set its Version to 7. It should then assert that UnSyncSmsCountToday and UnSyncSmsCountThisWeek from GetUnCommitSmsCount are unchanged compared with a reading taken before the insert.